In the model import dialog, toggling the double-sided checkbox after loading a model throws away any rotation the user has already applied with the X, Y and Z rotate spinners, so the preview snaps back to the original orientation. Separately, changing a rotate spinner before any model is loaded should do nothing instead of failing. Rotations should survive the double-sided toggle, and the spinners should be harmless when no model is loaded.

At the end of m_checkBoxDoubleSide_CheckedChanged, once a model is present, the code sets Object3D to ImportedObject3D.Clone() and then calls ShowObject3D with a further clone, keeping the camera. Because Object3D becomes a fresh copy, any state the rotation handlers built up on it is probably lost, which explains the orientation reset. I want Object3D to refer to ImportedObject3D directly, so both names point at the same model and its rotations carry across the toggle. The preview still gets its own clone through ShowObject3D(Object3D.Clone(), true, false), so drawing does not alias the working model. Another option is to rebuild the rotation from the spinner values after cloning. That adds code and could drift from what the handlers actually did, so sharing the reference is simpler. I still need to check that nothing else expects ImportedObject3D to stay untouched once rotations are applied through Object3D. I also need to update the summary comment to match.

The three rotate ValueChanged handlers use Object3D inside a WaitCursor block with no null check. If a spinner changes before a model is loaded, Object3D is null, and that probably fails. Each handler should return early in that case, matching the way the checkbox handler already does nothing without a model. Tests should cover two cases. First, load a model, rotate it, toggle double-sided, and confirm the orientation is unchanged. Second, change each spinner with no model loaded and confirm nothing throws.